In GetLayout, the local that holds the thumbnail list's layout is named isHorizontal. That reads like a boolean, but it holds a ContentEditorSettings.Layouts value that is compared against both Vert and Horz. The name misleads readers and should describe what it actually holds. Behaviour must stay exactly as it is.

GetLayout asks m_thumbnail_list.Layout() for a ContentEditorSettings.Layouts value and stores it in a local called isHorizontal. It then defaults the orientation to Vertical, sets Vertical again if the value equals Layouts.Vert, and sets Horizontal if it equals Layouts.Horz. The name suggests a yes/no flag, so a reader could think a true value means horizontal. That is wrong: the variable is an enum, and one of the checks is for the vertical case. I will rename it to layout, which matches its type and its source, and update both comparisons.

This is purely a rename. The logic stays the same, including the existing comment that any value other than Vert or Horz falls back to vertical. I am deliberately not restructuring the code, for example into a switch. The local is only used inside this method, so no other code needs to change. A test, if one is wanted, should check that Horz maps to Horizontal, and that Vert and any other value map to Vertical, the same as before.